The demo script has collected dead locals and awkward temporaries that make it harder to read and produce compiler warnings about unused variables. Among them are a touch-duration value in the update handler that is never read, and a split of each dice group string in the totals routine that is never used. The same routine also has an unused modifier string, an unused counter and an unused result string. The two raycast helpers both call their camera variable "camara", which is misspelled and confusing. I want these cleaned up with no change in behaviour: the same rolls, drags, hit-tests and totals.

In the touch-release path, `touchTm` is computed as `Time.time - touchStartTime` and then never read. Only `touchDist` feeds the later checks. In the drag branch, when `touchDist.sqrMagnitude > 1000`, a temporary `aa` holds the result of `Camera.main.ScreenToWorldPoint(...)` and is then assigned straight to `dl.transform.localPosition`. The temporary adds nothing. I'll fold it into the assignment and keep the same screen point and the same depth argument, `rollCamera.transform.localPosition.y`.

In `onPoint`, `var camara = rollCamera;` is only an alias. Using `rollCamera.camera.ScreenPointToRay(vec)` directly reads better. `onMenuPoint` looks up the object named "Camera" and casts it to `GameObject`. The cast is probably redundant because `GameObject.Find` already returns a GameObject. I'll rename the variable to `menuCamera` so it says which camera it is, and that sets it apart from the roll camera, as the comment already explains. Each method still turns off `floor` and `wall3`, raycasts, and turns them back on before returning, in the same order.

In the totals loop, `dGroup` splits `Dice.dGroups[i]` on ';' but nothing reads it. `gMod`, `nn` and `res = n.ToString()` are also dead. I need to check the middle of the `foreach` over `Dice.diceList` before removing `dGroup`, `gMod` and `nn`. If any of them is touched there, removing the declaration will break the build. That check is the main risk. The cast to `string` inside the split could have thrown if a group entry were not a string, so dropping it also removes a possible exception. I believe that's fine, because the entries are probably always strings.

There is a larger option: restructure the totals loop or pull the two raycast helpers into one function that takes a camera. I'm not doing that here. The helpers differ only in which camera they use, but merging them changes call sites and is a separate refactor. This change stays purely subtractive and cosmetic.

No other file needs to change. For verification, the project should compile without the unused-variable warnings. A manual check is enough: dragging a selected die past the threshold still places it at the same world point. Clicking dice and menu items still hits the same objects. The per-group sums and the overall total stay the same for a known roll, including the case where a group counts no dice and is skipped.